In the player level check, the index found for the kill-count threshold is stored under a vague generic name. That makes it unclear that this value is the level being saved to "PlayerLevel". The variable should be named for what it holds, and behaviour should not change at all.

Inside the loop over DinoKillCount, when the saved "DinoKillCount" is at or below the threshold at index i, the code calls IndexOf on that threshold. The result is held in a variable called num. If "PlayerLevel" already equals it, the loop breaks. Otherwise the code writes it to "PlayerLevel" and then breaks. The value really is the player's level, so I am renaming num to level. Other handlers getting the same treatment include scale for the screen ratio and shottype for the shot animation selector. This is a pure rename.

I am keeping IndexOf rather than using i directly, even though i looks like the obvious choice. The comment notes that duplicate thresholds resolve to the earlier level, and swapping to i would change that. The odd unbraced else stays as it is too. A test should confirm that "PlayerLevel" ends up the same for a range of kill counts, including counts that hit duplicate thresholds.